Searching a sales list by keyword goes wrong when the keyword contains characters that are special in a URL, such as &, +, #, spaces or non-ASCII text. The query breaks or matches the wrong rows. The keyword should reach the server exactly as typed, in every list that sends it.

Right now the list fetch and the single-row refill both take `_headerModel.Keyword`, trim it, and append it raw to the query string as `&kw=`. A keyword holding `&` splits into a second parameter. A `+` may be read as a space, and `#` cuts off everything after it, including any parameters appended later, such as `_vipId`. The comment on the refill says it must keep the list's keyword so it does not pull in another member's row. A mangled keyword defeats exactly that. I'll wrap the trimmed value in `Uri.EscapeDataString` at both sites. That encodes a single value, so it fits better than encoding the whole URL.

The same raw `kw` concatenation exists in the other sale and supply windows, in both their fetch and `pt` refill paths, so I'm fixing all of them the same way. I still need to check whether `ByHttpClient` encodes the URL again; if it does, values get double-encoded. A test should send a keyword containing & + # and a space, and check that the server receives it unchanged and the other parameters stay intact.